The Android platform layer has a group of small defects. Reading the clipboard crashes when nothing is on it. Hiding the keyboard either crashes or leaves the focused field without a usable input type. Text-to-speech says nothing when the engine finishes initialising after speech was requested. The doc-icon builder can crash when no bitmap was made. The email composer never opens. Every time the map reports it is ready, another set of handlers is attached. Speech recognition keeps calling the first callback it was given. The goal is for each of these to behave correctly without crashing.

ClipboardGet reads clipboard.PrimaryClip.ItemCount straight away. On Android, PrimaryClip is null when the clipboard is empty, so this throws. The helper should return an empty string in that case, which it already does for a clip with no items. I'll add a null check ahead of the ItemCount test so both cases lead to "".

The keyboard-hiding code casts CurrentFocus to EditText and sets InputType to Null before calling HideSoftInputFromWindow. If the focused view is not an EditText, or nothing has focus, vw is null and the code throws. The surrounding catch swallows that, so the hide never runs. Even when it does run, the field keeps InputTypes.Null, and the next tap on it probably won't bring up the proper keyboard. I'll store the old input type, set Null only when vw exists, hide the keyboard, and then put the old type back. The window-token lookup already allows for a null CurrentFocus, so that part stays as it is.

OnInit in the TextToSpeech listener is empty. If speech was requested before the engine finished initialising, the text is probably held in toSpeak and never spoken. When initialisation succeeds and both speaker and toSpeak are non-null, I'll call speaker.Speak with QueueMode.Flush and the same utterance-id style used elsewhere. I'm not adding retry logic for a failed init. A failed init simply stays silent.

In CreateDocIcon, a failure inside the try leaves tempBitmap null, and the later Compress call throws. Returning null there fits the method's byte-array return type. Callers still need a look to make sure they handle null. The email method builds the intent with its extras and type, then never starts it. I'll start it through App.AndroidMainActivity. Whether a chooser would be better is a separate question. Starting the intent directly is the smallest change that makes the feature work at all.

OnMapReady can run more than once, and each run adds another MyLocationChange, MapClick and MarkerClick handler, so one click fires several times. Unsubscribing first would work for the named MapClick and MarkerClick handlers. MyLocationChange is an inline lambda, though, and can't be removed. So I'll record whether the incoming map differs from the stored Gmap and subscribe only when it does. The UI settings, map type and the Datalist reset still run on every call, which keeps the refresh behaviour.

SpeachStart creates the recognizer only once, and its Results and EndOfSpeech lambdas capture the OnRec from that first call. Later callers never get their results. I'll keep the latest callback in a field, assign it on every call, and have the handlers call the field. A null result list from GetStringArrayList also needs a guard. For tests, the cases to pin down are: an empty clipboard returns ""; hiding the keyboard brings the field's original InputType back; a second OnMapReady with the same map fires a map click once; and a second SpeachStart delivers results to the new callback.